The menu test builds its two level assets by instantiating a copy of each, with a comment saying this is so LevelData can name its save file in OnEnable. That workaround appears to be stale. The test should use the level assets directly, like the other fixtures, without relying on copies.

Right now the setup loop creates each LevelData through World.Asset, with levelToLoad, levelNumber and enemyLevel set, and then hands it to Object.Instantiate. The comment explains why: LevelData names its save file after levelToLoad in OnEnable, and a clone already has its fields when OnEnable runs, as a loaded asset would. The result is that each level in the test is a second object. The original from World.Asset stays behind unused, and the clone probably falls outside whatever cleanup World does for the assets it creates. I still need to check that cleanup, and check when LevelData now reads levelToLoad, to confirm the copy is really unnecessary.

The fix is to assign the World.Asset result straight into levels[i] and drop the comment along with the Instantiate call. Nothing else in this file should need to change. The menu tests that depend on save file names per level should keep passing. They should also show that level 1 and level 2 do not share a save slot, which is what the workaround was meant to guarantee.